The award classes, LowAltitude among them, spell out their statistics and gameplay dependencies with full namespace paths in field declarations and constructor signatures. This is noisy and hard to read. The classes should refer to these interfaces by their short names, with no change in behaviour.

LowAltitude stores two dependencies, Solitaire.GameEnvironmentService.Statistics.IStatistics and Solitaire.GamePlayApi.ISolitaireGamePlayFacade. Their full paths appear again in the constructor signature, which makes these lines long. The same pattern repeats across the sibling awards, such as MummysBoy, GoldenPharaoh, ExtremeAltitude, IceCastle and GoodToBeKing, so I'm cleaning them up together. In each class I change only the spelling of the type names, except in WellPlayed, where Check now returns false directly instead of through a local variable. Fields, constructor parameters, Goal and assignments stay as they are, and readonly modifiers stay wherever they already exist.

For the short names to resolve, each file needs using directives for Solitaire.GameEnvironmentService.Statistics and Solitaire.GamePlayApi, probably near the top of the file. I still need to check whether they are already there. I also need to check that no other IStatistics or ISolitaireGamePlayFacade type in scope would make the name ambiguous. Nothing at runtime changes, so a clean build is the real check. Existing award tests, if there are any, should keep passing, with the constructors still accepting the same interface instances.